Several names in the Android map screen are misspelled or misleading, which makes the code hard to read and review. The scrolling-panel padding variable is misspelled, the view-model property-changed handler is cased inconsistently, and the helper that pauses or resumes the camera image refresh has a name that does not match what it does. Image-size parameters are cryptic abbreviations. Related camera-image and marker code has similar problems, such as abbreviated context names and a "width" typo. Please give these clear, correctly spelled names. Runtime behaviour must stay exactly as it is.

The map fragment reads the dimension `mainScrollingPanelHeight` and pads the bottom of `myMap` with it. The local that holds it is called `srollingPanelDimensions`, which is misspelled and also wrong, because it is a single height and not a set of dimensions. The handler wired to `ViewModel.PropertyChanged` is `ViewmodelPropertyChangedHandler`, with a lowercase "m" that breaks the project's own `ViewModel` spelling. `SetIncidentReportImageSize` takes a parameter named `wh`, which is really one size used for both width and height. None of these are bugs, but each one makes a reader stop and work out what the code means.

The name that worries me most is `SetCameraHandlerPausedTrueIfLayerVisible`. It runs when `LayersVisibility` changes and again in `OnResume`, and its body branches on `LayersVisibility.CameraImageVisible`. The current name says the handler gets paused when a layer is visible. The way the branch is set up suggests the opposite: the camera refresh should run while the camera image is shown and pause otherwise. Before I commit to a new name I want to reread the rest of the body and confirm which branch pauses. If it matches, `PauseCameraHandlerUnlessImageVisible` describes the real behaviour, and it is also short. I'm keeping this as a rename and not reworking the logic. The task is readability with behaviour unchanged, and mixing in a logic edit would make the review harder.

I'm renaming in place and not adding wrappers or aliases. Everything involved is private or local, so nothing outside the class can depend on the old names. The project compiles as a whole, so the compiler will catch any reference I miss.

There is one edge case with the event handler. The fragment unsubscribes and resubscribes with `-=` and `+=` when it sets up the view model, and it unsubscribes again in the teardown method that also detaches `LocationChanged`, `CollectionChanged` and `TrackChanged`. All three places have to use the new method name. If one kept the old name it would simply fail to compile, so the real risk is small, but I'll check that the teardown still removes the same delegate it added. `OnResume` also calls the camera helper, so that call gets the new name too.

The same cleanup applies in the neighbouring files:
- In `CameraImageViewHandler`, `cnt` becomes `context`, `rinterval` becomes `refreshInterval`, `imgWith` becomes `imgWidth`, and the misleading `linearLayoutParams` becomes `layoutParams`, since it is actually a FrameLayout params object.
- In `IncidentMarkerHandler`, the constructor parameters become `resources` and `context`. They now shadow the fields, so the assignments need `this.` or they would assign each parameter to itself.
- In the camera detail map, `Latlng` becomes `location`.

There are no unit tests around these fragments. The main checks are that the project builds and that behaviour is unchanged. I'll verify by hand on a device:
- The map keeps the same bottom padding.
- Toggling the camera image layer pauses and resumes the refresh exactly as before, including after backgrounding and resuming the app.
- Property-change handling does not fire twice after resuming, which would mean the unsubscribe had stopped matching the subscribe.
- Incident markers and camera markers still render in the same positions.